In the link-dropped test, the wait for the error boxes to stop keeps a separate box counter next to the captured error text, and both carry the same meaning. Please simplify the wait to depend only on the captured error. The test should behave the same, with less state to follow.

When the link drops, the test disposes the module and starts a 50 ms WinForms timer. Each tick, if a message box is present, the timer reads its msgbox_text into error, closes the box, increments boxes and restarts sinceLastBox. The wait finishes once boxes > 0 and no new box has appeared for more than 1500 ms. After that, the test asserts that error starts with "Error Sending Command".

The boxes counter only serves to tell the wait whether at least one box was seen, and error already tells it that, because error is set in the same handler that increments boxes. So I drop the counter and make the wait check error != null instead. One edge case needs a look: if a box had null text, error would stay null and the wait would keep running until WaitFor gives up. In that case the test fails on the wait instead of on the assertion. That seems acceptable, since a box without text is already a failure.